Once a run is hard enough, starting a job rolls for a nemesis, but the combat content built for the test scene has nothing for that roll to find. The second run's harder jobs therefore can't be started and checked. Such jobs should start cleanly into the mission scene.

The combat content builder sets up the services a fight looks up by type: the junk meter, the hotswap menu and others. It registers no nemesis list, though. Map.GenerateNemesis probably runs once the effective difficulty is high enough and expects a NemesisControl with at least one NemesisObject to pick from. Without that, a job on the second, harder run likely fails or logs problems when it starts. I'll add a root named NemesisControl that holds one NemesisObject. That object carries a single NemesisMod built from the existing BruteEncounter prefab, with one custom name, one shout, and a loot table that drops the medkit. One entry keeps whatever the roll picks predictable. Reusing the brute avoids building a new encounter.

The end-to-end test should carry on after the first run. It should accept a job listing and start the mission, then check that the effective difficulty is at least 25, that the Mission scene is active, and that no problems were logged.